The set of file types that count as valid for this utility is built from FileCategory members that no longer exist. The category enum has been reworked, and the build breaks until the lookup uses the current category names for TIFF images, binary Office 97‑2003 files and OpenXML Office documents.

Today the list of valid file-type ids comes from the provider's GetFileCatFileIds dictionary. It is indexed by three categories: TaggedImageFileFormatTiff, MicrosoftOffice20032007 and MicrosoftOpenXml. The FileCategory enum in the file identification library has been renamed across the codebase. Other call sites now use names like OutlookStore, LotusNotesStore and OutlookItem, so these three old keys no longer compile. The current equivalents look like Img, OfficeBin and OfficeXml, and the existing comments (Tiffs, Office 97-2003, Office 2007 or later OpenXML) map onto them. I keep the structure and just swap the keys.

One edge case needs a look. Img sounds broader than TIFF, and it may bring in other image formats. That would widen what this utility accepts, so I need to check what the provider puts under that category. The dictionary indexer also throws if a key is missing, so a test should check that all three categories exist in GetFileCatFileIds. It should also check that a TIFF id, a .doc id and a .docx id each end up in the returned list.